Several data-access classes in the ProviderSql layer each carry their own private copy of the branch-filter helpers. One copy writes the placeholders for the IDSUCURSAL IN list and another binds the values. The copies already drift: one class calls its placeholders @IDSUCn, and this class builds @IDSUCURSALn through ParametrosSucursal and binds them with its own AgregarParametrosSucursal. I want every report query to build and bind its branch list through one shared definition. That way the placeholder names, the splitting and the trimming of ids cannot fall out of step between classes, and a fix lands in one place.

In this file every report query with a non-empty IdSucursal appends a branch filter to its SQL. The filter is " AND TBAVENTA.IDSUCURSAL IN (...)", or in the detail query an IdSucursal IN list placed just before the long GROUP BY clause. The list text comes from ParametrosSucursal, which splits IdSucursal on commas and returns "@IDSUCURSAL0,@IDSUCURSAL1,..." joined with commas. A private static AgregarParametrosSucursal at the bottom of the class then binds the values. It splits the same string the same way, trims spaces and then single quotes from each piece, and adds it under "@IDSUCURSAL" + i. The two only agree because they sit side by side and split identically.

The problem is duplication rather than a wrong result here. Other classes have their own versions of the same pair. One of them writes "@IDSUCn" names through NombresParametrosSucursal, and its binding comment says so. Each copy is a place where the split rule, the trimming or the prefix can diverge from the others. A placeholder that exists in the SQL but was never bound fails only at run time, and only when a branch filter is passed. I want one marker builder and one binder that all of these classes share.

The other classes point at the shape. VentaSql is about to become a partial class, so the shared helpers can live in a separate partial file and every query file can call them without qualification. For this file that means swapping the eight ParametrosSucursal calls for MarcadoresSucursal and deleting the local AgregarParametrosSucursal. The existing AgregarParametrosSucursal(cmd, IdSucursal) calls stay as written and resolve to the shared binder. I prefer this to keeping the local private copy. If both a private helper and a shared one with the same signature ended up in one partial class, the compiler would report a duplicate member, and keeping two copies would also defeat the purpose. The closing brace of ParametrosSucursal stays, so that method is still defined here after the edit. I need to check whether anything else still calls it, and drop it if nothing does.

The shared binder has to behave exactly like the one I remove, or these reports change under users. It has to split on commas, take the pieces in index order, trim whitespace and then single quotes so that " '7'" binds as 7, and bind under "@IDSUCURSAL" + i. The marker builder must use the same split and prefix, so that n ids give n markers and n bound values. The empty and null case stays guarded by the callers' string.IsNullOrEmpty checks. In the detail query the GROUP BY must still follow the IN list, so that the branch condition stays inside the WHERE clause.

Beyond this file, the sibling classes switch their IN lists to the same marker helper. The class that used @IDSUCn moves to @IDSUCURSALn, and its comment about matching names needs updating to match. The generic list helper used for IDTIPODOC is also taking its prefix first and its values second, so I should confirm every caller uses the new argument order consistently.

A test should build a command for a multi-branch input such as "1, '2',3". It should check that the SQL text contains "@IDSUCURSAL0,@IDSUCURSAL1,@IDSUCURSAL2", and that the command's parameters have exactly those names with the values 1, 2 and 3. It should also check that an empty IdSucursal adds neither the IN clause nor any branch parameters, and that the detail query still places GROUP BY after the IN list.